The shared libraries this project builds against now carry the pelnodex prefix in place of csp (for example pelnodexDrawPrint and pelnodexModCommon). The receipt-printing module still refers to the old csp namespaces, so it no longer resolves against them. It needs to reference the renamed libraries so the build works again.

This partial of modYoungsuPrint imports cspDrawPrint.clsDrawPrint and cspModCommon.modCommon. It also declares hprintDataType3's FormPrinter parameter with the fully qualified type cspDrawPrint.clsDrawPrint. The libraries behind those names are being renamed with the pelnodex prefix, so the csp references will stop resolving. I am renaming the namespaces and not adding aliases or shims. An alias would keep the old name alive and leave two spellings in the codebase. The rename is purely mechanical: the class and module names (clsDrawPrint, modCommon) stay the same, and no logic in hprintDataType3 changes.

Fully qualified type names in signatures are the easy thing to miss, because editing the Imports alone won't fix them. The same applies to other partials of modYoungsuPrint, modBill, the payment batch form, and to string-based lookups such as the DllReflection call that names a csp DLL file. I still need to search the whole project for any leftover "csp" references, including project references. The test is simply that the solution compiles and that a receipt still prints with the same layout.